The payment queue for bank terminals is not safe when several threads use it. Payments are added from the till's thread. Finished payments are removed by task continuations that run on pool threads, and other code asks whether a terminal still has queued work. Nothing coordinates these calls, so the shared dictionary and its per-terminal lists can be read and changed at the same moment. The order lock set works the same way. The result can be lost or duplicated queue entries, wrong "terminal busy" answers, or collection exceptions in the middle of a payment. All access to the queue and to the order locks should be serialized.

Right now TerminalsPaymentQueue keeps a static Dictionary of terminal wrappers to lists of TerminalPaymentItem. AddPaymentTask looks up the terminal and starts the payment task. It either adds a new entry or chains the new item behind the last task in that terminal's list, then appends the item to the list. Each item's continuation calls AfterTerminalPaymentOperation and then removes the item from the list. HasQueue reads the dictionary and the list count. AddLock, ReleaseLock and IsLock touch a lockedOrders collection directly.

These continuations run on thread-pool threads whenever the terminal call finishes. That can be at the same moment AddPaymentTask is adding a different item to the same List, or while HasQueue is reading Count and ContainsKey. Dictionary and List are not built for concurrent writers. A Remove that races an Add can corrupt the list or throw. Worse, LastOrDefault can pick a task that is at that moment being removed, so the chaining decision is made on stale data. lockedOrders has the same problem: ReleaseLock is probably called from a payment continuation while IsLock is called from the UI.

I want the smallest fix that makes every access go through one guard. I'll add a private static readonly object as the lock for the dictionary and its lists. All of AddPaymentTask runs inside it, from the lookup through the final Add, so "find the last task, chain on it, append" acts as one step and a removal can't slip in between. Each continuation takes the same lock only around its removal. AfterTerminalPaymentOperation stays outside the lock because it can be slow and may touch the UI. Holding the lock there would stall every other terminal. HasQueue takes the lock around its reads too. A ConcurrentDictionary would not be enough, because the inner lists are also mutated and the read-then-chain sequence has to stay atomic anyway. For lockedOrders I'll lock on the collection itself, since it is private and used only inside these three methods.

Deadlock needs checking. Inside the big lock, ContinueWith only registers continuations; it does not run them inline unless the antecedent has already completed, and even then it runs them asynchronously by default. Task.Start queues the task and returns. C# lock is re-entrant on the same thread anyway, so a continuation that runs synchronously on the adding thread would still get through. Nothing under the lock waits on a payment task.

One behaviour stays the same and is worth noting. The first-item branch returns before the trailing Add, and the item goes in through the dictionary initializer instead. The empty-list branch starts the task directly and then appends it. The removal closures still capture terminalInQueueFinded. In the first branch the removal looks the entry up again before removing the item. In the queued branches the captured pair is reused, and its list is the same one stored in the dictionary.

A test should start several payments on one terminal from parallel threads, with fake payment tasks that finish at random times. It should check that the tasks run one after another, that every item ends up removed, and that HasQueue turns false at the end with no exception. A second test should hammer AddLock, ReleaseLock and IsLock from several threads and confirm the set ends empty and consistent.